When several servers are monitored at once, each server's player list fills with players who connected to other servers. Deleted servers keep reacting to connect and disconnect events. Launched processes are never released. Server hashing ignores identity by name. Each server should track only its own players and clean up properly when deleted or started.

Every Server instance handles NetworkManager.OnPlayerConnected and OnPlayerDisconnected. The handlers take the server as their first argument, but they add or remove the player unconditionally. Because the events are static-style and shared, every monitored server receives every event, so player lists get mixed. I'll have each handler return early unless the server argument is this same instance. I'm comparing with ReferenceEquals rather than Equals because Equals is overridden and probably compares by name, and I want exact instance matching. Delete never unsubscribes, which leaves a deleted server alive and still responding. So Delete should detach both handlers before it removes the file.

In Start, the Process object is kept only long enough to read its Id, so I can dispose it right after storing _processId. GetHashCode currently returns base.GetHashCode(), which is inconsistent with the overridden Equals. It should hash Name, treating a null Name as 0. Tests should check that a connect event for server A leaves server B's Players unchanged, that a server stops reacting to events after Delete, and that two servers with equal names have equal hash codes.